The touch-handling loops in our Update methods are written as manual while loops with a separately declared and incremented counter. That is harder to read and easy to break. The loops should read as ordinary counted loops and keep exactly the same behaviour.

Right now Update in class a declares num, loops while num is below Input.touchCount, and increments num at the bottom of the body. On each touch it reads Input.touches[num]. If Input.GetTouch(num) is in the Began phase and Knapp.HitTest passes on the touch position, it deactivates patron1, and the same check deactivates patron2. The body has no continue or early exit, so a for loop with i is exactly equivalent. The condition is still checked against Input.touchCount on each pass, and the increment happens at the same point.

I'm rewriting it as a plain for loop and renaming the index, nothing more. The two identical conditions stay as they are, since merging them is outside this cleanup. The same pattern appears in n and DoneKnapp, so I'll apply the same rewrite there. I'll also simplify the array-length and global-qualified calls in the other scripts. A test should confirm that a Began touch on Knapp still disables both patron objects and that other touches do nothing.